The pending-list user control has no view model behind it, so its bindings have nothing to read, and nothing is released when the control leaves the screen. It should get a backing model that can reach the control, with any resources that model holds cleaned up when the control unloads.

Today UserControl1's constructor only calls InitializeComponent and hides Grid2, comboBox1 and button7. Everything else runs through button click handlers that raise events such as ShowAll, Offered, Accepted and CompanySelected. The control has no DataContext, so XAML bindings have nothing to resolve against. I want a PendingViewModel to own the pending-list state. I'll create it as a field initializer so it exists before the rest of the constructor body runs. Then, right after InitializeComponent, I give it a reference to the control through SetView and set it as the DataContext. Passing the view in is less pure MVVM than pure binding, but the existing event-raising design probably still needs the model to reach back into the control.

The model probably holds timers, a connection or subscriptions, so I handle Me.Unloaded and call CloseDown there. One edge case: WPF can fire Unloaded more than once if the control is moved between parents, so CloseDown should tolerate repeat calls. I still need to check whether the control can be loaded again after CloseDown. A test should confirm that DataContext is the view model after construction, that the three elements still start hidden, and that unloading triggers CloseDown.